The frame manager cannot switch which visualisation a frame shows for a given client, because the frame element's base type promises nothing it can call. Frames need to change their displayed visualisation per client when the manager is asked to.

Right now IFrameElementBase is an empty marker interface. The manager code already looks a frame up by name and checks visuIndex against the frame's __getVisualizationCount, returning IndexOutOfRange for anything below 0 or at or above the count. But the base type gives it no call through which to apply a valid index to the element. The interface just above it already declares GetVisuIndex, and SetVisuIndex with a client-data, short-index and global-context signature. So I'll give IFrameElementBase the same bool SetVisuIndex(IVisuStructClientData, short, IGlobalContext), rather than inventing a new name or having the manager cast to a concrete element class. That keeps the contract uniform and lets the manager call through the base.

Every type that implements IFrameElementBase now has to supply SetVisuIndex, so each implementer still needs a look. The frame lookup entries are probably moving to readable fields (Path, Frame) at the same time. A test should pin down two things. First, a valid index reaches the element for the right client. Second, an out-of-range index is rejected before the element is touched.